When a store has no value of its own for a parameter, the settings screen shows an empty text box instead of the parameter's default, for example the receipt header. It should show the default. The window also does not grow as parameter rows are added, so the buttons should sit below them.

Today each text box is filled from LocalDao.queryForObject(sql), but only when the result is not DBNull. When the store has no row, the query probably returns plain null. That passes the DBNull check, and Convert.ToString(null) turns it into an empty string. So the user sees a blank box even though the parameter row in mSysDataDT already has a Parm_Default. I'll fall back to mSysDataDT.Rows[i]["Parm_Default"] with a null-coalesce on the query result. That reuses data already loaded rather than adding another lookup. If the default is itself DBNull, Convert.ToString gives an empty string, which is acceptable. The explicit DBNull branch still leaves the box untouched, as before. The test should assert that the 小票抬头 box shows 欢迎光临 before any value is saved.

On layout, panel_Main.Height is set to the row count times 28, but the form's own size never follows it. Longer lists then likely push the rows under the buttons. After sizing the panel, I'll set ClientSize height to panel_Main.Bottom plus panel_Footer.Height and keep the current width, so the footer sits just below the last row.